Mapping a Unity SystemLanguage to our MAULanguage throws ArgumentException whenever the normalized name's capitalization differs from the enum member's. An example is a multi-word language like ChineseSimplified. The lookup should match regardless of letter case, so that every system language with a corresponding MAULanguage member resolves.

Right now the method takes the SystemLanguage name, lowercases it, and uppercases only the first character. ChineseSimplified therefore becomes "Chinesesimplified". It then calls Enum.Parse with its default case-sensitive matching. So any MAULanguage member whose name has an inner capital letter can never match, and Enum.Parse throws ArgumentException. The normalization exists because SystemLanguage naming is not uniform. The real goal is a name match that ignores case, and the hand-rolled capitalization only approximates that.

The simplest fix is to pass ignoreCase true to Enum.Parse. I'll keep the existing lowercase/capitalize steps, which become harmless. I'll update the comment so it no longer claims case-sensitive matching. Genuinely unmatched names still throw ArgumentException. A test should confirm that a multi-word language like ChineseSimplified resolves, assuming MAULanguage has that member, and that a missing language still throws.